Removing a node in the middle of the list moves the later nodes' port numbers down and saves them, but the open serial ports stay where they were. So the node that takes the freed slot still sends on the removed node's port. For example, after removing node 1 (COM3), node 1 shows COM4 but still talks on COM3. After a removal, each remaining node should send and receive on its own port.

When the user confirms removal, the current code copies PortNum(Dum - 1) into PortNum(Dum - 2) for every later node. It then decrements Number_of_Ports, saves, and rebuilds the numbered list. Only the numbers move. The port objects that GetPort returns keep their old PortName values. Because the list and the saved data look correct, the bug only appears when a message is sent. I plan to shift the ports in the same loop: close both ports, give slot Dum - 2 the PortName of slot Dum - 1, and reopen it. Renaming the existing objects avoids creating new port objects, which would probably need other code changes.

The test removes node 1 of {3, 4} and gives the session a reply. It ends COM3's box, clicks bSendMsg, and expects COM4 to show the RX line. Once two ports are in play, Started in the test support should wait until every port has acknowledged, not just one.